The camera tile widget in the Onvif namespace stores its snapshot display in a private field whose name is misspelled as "snaphot". The spelling mistake makes the code harder to search and read. It also matches a wider set of similar typos in the widget and preset UI code, such as "Decison", "Resoures", "Activec" and "Prests". The field should be spelled correctly everywhere it is used. Behaviour must stay exactly as it is: the same snapshot display, the same crop bounds, the same visibility toggling.

The tile creates an ImageDataDisplayWidget in its constructor and assigns it to the readonly field _snaphot. It hooks that field's SizeChanged event to recompute ImageRenderBounds through PickRenderBounds. Later, in the snapshot update path, it uses the same field. When an image is present, it syncs the bounds to image.Size, calls UpdateImage with DeviceNode.Snapshot and shows the widget while hiding _noPreview. When there is no image, it hides the widget, clears it and nulls the bounds. Every reference spells the name "snaphot". It is a plain typo and the only problem here.

The fix is a pure rename of the private field to _snapshot, applied to the declaration and every use. Because the field is private and readonly, no code outside this class can reference it. A rename through the IDE or compiler is therefore complete once the file builds. The logic itself stays untouched: the SizeChanged lambda, the branching on image being non-null, and the order of bounds-then-update. I don't want to restructure anything or rename neighbouring fields like _noPreview while I'm here. A mechanical rename keeps the review trivial. I'm doing the same kind of spelling cleanup in the sibling widgets and the frame-presets UI. The private method renames there, such as OnFrameCountWithoutPrestsValueChanged, are probably wired up in designer-generated code, which still needs a check so the event subscriptions follow the new names.

No new test is needed for the field rename. Existing behaviour around the snapshot should stay covered: the snapshot shows and the no-preview widget hides when an image is present, and the reverse when it is absent. A successful build is the main guard that no stale reference remains.